The talk command factory checks for "no command" by comparing `commandCode` against a bare `0` in both creation paths. The code should say what that value means, so readers don't need the comment. It should match the rest of the cleanup that replaces magic numbers and cryptic names.

Both factory methods, the one that takes a talk and `CreateFrom(TalkLogModel)`, return null when the input is null or its `commandCode` equals `0`. Only a comment explains that zero means "no command". `TalkLogModel` has a `CommandCodeType` enum, probably already holding the code values. Its `NONE` member is the natural name for that sentinel. So I compare against `(int)TalkLogModel.CommandCodeType.NONE` in both places and keep the null short-circuit and the null return as they are. I still need to confirm that `NONE` is actually 0, or behaviour changes silently.

The cast is needed because `commandCode` is an int field. Changing the field's type to the enum would touch serialization and every caller, and that goes beyond a readability change. The other files in this cleanup also keep types as they are and only swap names or constants, inline temporary variables or drop a redundant cast.

A test should check that a null talk, and a talk whose code is zero, both still produce null, and that a nonzero code still reaches the command switch.